The conversion method in MarkdownToDocxConverter is hard to read because several local variables have names that no longer describe what they hold. The loaded document format profile and its diagram style resolver carry leftover "pre-early" prefixes. The set of Mermaid block hashes allowed to render as SVG is called "largest" blocks, though it has nothing to do with size, and it is built with a conditional whose two branches are identical. One out-variable uses an underscore-prefixed name. I want the names to say what each variable is, with conversion behaviour left exactly as it is.

The conversion method loads the document format profile early into a local named preEarlyProfile. When loading succeeds it builds a DiagramStyleResolver into preEarlyResolver, and on failure it nulls both. Later steps all read these two locals: choosing the diagram context profile name, replacing PreferredDiagramTypes with the enabled AI diagram types, building the DiagramDetector, resolving styles per detected diagram and per Mermaid block, creating the DocxExporter, suppressing default headers and footers when branding carries its own, and applying branding afterwards. The "pre-early" prefix describes nothing. This is simply the format profile for the whole conversion and its style resolver, so I'll call them formatProfile and diagramStyleResolver.

The hash set is the more confusing one. It is declared as largestMermaidBlocks, but its initializer is a ternary on shouldRenderMermaidSvg where both branches create the same empty ordinal HashSet. It is filled with the hash of every Mermaid block when SVG rendering is on. The long-label reduction step also adds the reduced content's hash, and the set is then passed to ProcessMarkdownBlocksAsync. Nothing about it concerns size. It works as an allow-list of content hashes that may be emitted as SVG. I'll name it mermaidSvgAllowHashes and collapse the pointless ternary into a single construction with StringComparer.Ordinal, which is exactly what both branches do now. I keep the separate if that fills it, so when shouldRenderMermaidSvg is false the set stays empty, as it does today.

In the spacing-healing retry loop, the TryGetValue on _diagramStyleCache writes to an out variable named _style. The leading underscore reads like a field or a discard in a class where fields such as _diagramStyleCache and _mermaidRenderer use that convention. Renaming it cachedStyle removes that ambiguity. The logic stays the same: if the cache has a style, adjust its spacing and font for the retry count, otherwise adjust the neutral flow default.

I'm not pulling profile loading into a helper or turning these locals into fields, even though the method is long. Both would change structure and lifetime, and that deserves its own review. Fields in particular would leak per-call state across conversions in a class already holding caches. Renaming inside one method keeps the risk close to zero. These are method locals, so nothing outside this file can depend on their names. The ProcessMarkdownBlocksAsync parameter keeps its own name, since only the argument changes.

The edge cases are about keeping null handling intact. Every null-conditional access needs to survive the rename: formatProfile?.AiDiagramContextProfileName, formatProfile?.Branding?.HasHeadersFooters, and formatProfile?.Branding != null in the branding gate. So does the `formatProfile != null` guard before overwriting PreferredDiagramTypes. The catch block must still reset both renamed locals to null. The retry path's `cachedStyle?.` call also stays null-conditional, because the cache can hold a null value. I'll go through every occurrence so no stale name lingers, and rely on the compiler to catch any I miss.

Since behaviour should not change, existing converter tests are the main check. A useful pinning test converts a document with Mermaid blocks and a long-label diagram while SVG rendering is enabled, then asserts the same SVG versus PNG choices as before. A second case with SVG rendering disabled should confirm the allow-list stays empty. A test with a branded format profile should still suppress the default header and footer. A failed profile load should still fall back to the pretty default style.